The show-pictures checkbox on the absence protocol is only checked for being remembered. The teacher's choice is stored and the box shows as checked after reopening and after a new log-in, but nothing checks that the class list actually shows pictures. We need the test to prove three things. When the box is on, each student whose privacy setting allows it gets a picture card. A student who denies his picture does not. Turning the box off again removes every picture. This is the behaviour teachers rely on, and today a regression in it would go unnoticed.

The current test inserts a phone-number row for teacher1 and opens the protocol. It posts the chkShowPictures checkbox and asserts that AbsenceShowPicts becomes 1. It then reopens the protocol, logs out by fetching the single-logout page directly, logs in again, and checks that the box is still rendered checked. It never looks at the class list. The setting could be saved and displayed while the roster shows no pictures, or shows pictures it should hide, and the test would still pass.

Students can deny their picture, so I give elev2 a row in ActivitiesSMSPhoneNumbers with PicturePrivacySetting set to 2. I treat 2 as the "deny" value, but I should confirm that against how the page reads the setting. Before the box is checked, the protocol must contain no GetImage.ashx at all. That gives a clean baseline for the off state.

To read the roster I add a small helper next to Lessons. It matches each card div from the page body and takes three things: the div's class, an optional img src, and the student's INFO span from the ClassListRepeater. It joins them as "name: class src". The src is HTML-decoded, because the ampersands in the query string come out encoded. Matching on the repeater span ids ties each card to the right student without depending on other markup. I prefer this to a bare Contains on "GetImage.ashx", which cannot tell whose picture is shown or whether the card class changed with it.

With the box on, there should be exactly three cards. Anna Berg and Carl Eng get PersonCard_0 with an image address beginning "/GetImage.ashx?type=". Bo Dahl gets PersonCardNoPict_0 with an empty source. The two image addresses must also differ, so that one picture repeated for every student does not pass. I check only the start of each address, because the rest probably holds identifiers or tokens I should not pin down.

For the log-out, I take the href of the LogOutLink anchor from the page and assert that it is the single-logout address the test already uses, then follow it. This tests the link the teacher actually clicks, not a hard-coded URL. After logging in again, the box must still be checked, and two cards must carry pictures. Counting is enough at that point, since the detailed shape was already checked.

Last, I cover unchecking, which the test never did. I post the form without the checkbox field and expect AbsenceShowPicts to drop to 0. All three cards should then be PersonCardNoPict_0 with no source, and the body should contain no GetImage.ashx. The test name changes to say it now covers the class list as well. No production code changes with this. If the page does not behave this way, the test will show it.